The RTDE message definitions in the robot interface class are hard to read and easy to get wrong. The canned packets for requesting the protocol version, the controller version, and starting and pausing the data stream are written as raw hex bytes, even though the class already has named RTDE type constants. Their field names only say "first" and "second". The receive default size is a literal that must be kept in step with the state buffer by hand, and the decoded length variable is misleadingly named. I want this cleaned up without any change in behaviour on the wire.

Right now the outgoing packets are raw byte literals. The protocol version request is { 0x00, 0x05, 0x56, 0x00, 0x02 }, and the controller version, start and pause packets are three-byte header-only packets whose type bytes are 0x76, 0x53 and 0x50. Elsewhere the class compares incoming type bytes against named constants such as RTDE_CONTROL_PACKAGE_PAUSE. So the same protocol values exist in two forms, and a reader has to translate the hex to know what is sent. The fields are named firstMessage and secondMessage, which only records their order in InitialConnection and says nothing about their purpose.

I'll build each array from the existing named constants: RTDE_REQUEST_PROTOCOL_VERSION and RTDE_ProtocollVers for the version request, and RTDE_GET_URCONTROL_VERSION, RTDE_CONTROL_PACKAGE_START and RTDE_CONTROL_PACKAGE_PAUSE for the others. I need to confirm that each of these is a compile-time constant whose value fits in a byte and equals the literal it replaces. Otherwise the array initializers won't compile, or the bytes on the wire will change. The length bytes 0x00,0x05 and 0x00,0x03 stay as they are, because they describe the packet size and are not type codes. The two fields get descriptive names, and the two Send calls in InitialConnection follow. The name RTDE_ProtocollVers is oddly spelled, but I'll use it as it is rather than rename it here.

Receive defaults to 2048, and its comment says that value has to fit the StateObject buffer. Rather than keep that promise by hand, I'll default the parameter to StateObject.BufferSize. A default parameter value must be a constant, so BufferSize has to be declared const. I still need to check that it is, and that its value is what the buffer is actually allocated with. If it is 2048, nothing changes at runtime. The comment then simply says the default fills the buffer.

In ReceiveAsync, the value decoded from the first two bytes is called restLength. It is really the declared length of the whole packet, and the code treats it that way: it compares `read < restLength` and asks for `restLength - read` more bytes at offset `read`. I'll rename it to packetLength so the partial-read branch reads correctly. The conditions, the bound `packetLength <= so.buffer.Length`, and the uncompleteFlag handling stay exactly as they are. This is a rename only.

Since behaviour must not change, a test should pin down the exact bytes of each message: the five-byte version request and the three three-byte header packets, matched against the old literals. Another check should cover the partial-packet path, where a packet split across two reads still triggers the continuation read with the same offset and count as before. I also need to check that nothing else in the project refers to the old field names. The fields are private, so the search only has to cover this class.